The guide tip code casts twice when it instantiates the hand-hint prefab. The loaded resource is already cast to GameObject, and then the result of Instantiate is cast to GameObject again. This is needless noise and may draw redundant-cast warnings. The same cleanup is going on across the other game scripts, and this file should be brought into line so instantiation reads cleanly.

In GuideTipControl, the two places that create vHandHint both do Resources.Load("Prefabs/Guide/GuidingAnimationDirectHand") as GameObject, pass that to Instantiate, and then cast the result with as GameObject again. Unity's generic Instantiate<T> is probably what gets chosen for a GameObject argument, so it already returns GameObject and the outer cast does nothing. The inner cast still matters, because Resources.Load without a type argument returns Object. Without it, overload resolution would pick the non-generic Instantiate and the outer cast would be needed. So I keep the inner as GameObject and drop only the outer one.

Behaviour stays the same: the instance is still parented under BulbControl.Instance.vBtnBulbOpen, with localScale Vector3.one and the same localPosition. If the load returns null, the result matches what happens today. I'm not switching to Resources.Load<GameObject>, to keep the change minimal and consistent with the other files. Nothing needs testing beyond compiling cleanly and the hand hint still appearing in both guide steps.